Several loops in the Grasshopper Chinese menu code walk through untyped collections — open forms, a control's children, and a tool strip's items — as plain objects and cast each element by hand inside the loop. This clutters the code and hides the element type. Make these loops read cleanly without changing behaviour.

Right now three loops iterate Application.OpenForms, control.Controls and targetToolStrip.Items with an object loop variable. Inside, each element is cast explicitly: to Form before calling FindAndTranslateAllDropdowns, to Control before the recursive call, and to ToolStripItem before checking whether Name starts with "GHChinese". These are non-generic collections, so the casts are needed. But declaring the loop variable with the concrete type makes C# insert the same cast implicitly, and the body then reads directly.

Behaviour stays the same. An element of the wrong type would throw an InvalidCastException either way, only at the loop header instead of the call site. I don't expect that to happen, since these collections hold forms, controls and tool strip items. I'm not switching to OfType<T>(), which would silently skip mismatched elements and so change semantics. Nothing else needs to change. There's no new logic to test, so a smoke check that dropdown translation still runs and that the duplicate-button check still finds existing "GHChinese" items is enough.